UpdatePort2 takes a description argument but never saves it, so callers who pass a new port description see it silently dropped. Updating a port's timing settings should also store the description when one is given. An empty description should clear it, and omitting it should leave the existing value alone.

UpdatePort2 builds an UPDATE on eth_ports with a StringBuilder. It appends time and the other timing fields, writing NULL when a value is empty. The comment even admits that description is never written. The fix is to append one more SET clause after the last field and before the rest of the statement is closed. I want three cases. A null description means the caller didn't supply one, so the column is left out entirely. An empty string sets the column to NULL, matching how the other fields treat empty values. A non-empty string is quoted and passed through SqlText.Escape, since it is free text.

Because the clause is optional, it must start with its own comma and sit after the existing fields. That keeps the SQL valid either way. I'll also rewrite the comment. Tests should check the statement produced for each case: null leaves description out, empty gives description = NULL, and text containing a quote comes out escaped.